The controller files in the WebAPI project carry many `using` directives for namespaces they no longer reference, along with a few stale aliases. That makes dependencies hard to read, produces IDE warnings, and blocks moving or deleting those namespaces. We want each controller to import only what it actually uses, with no change in behavior.

This controller's header imports a batch of namespaces it no longer seems to touch: Core.DI.Database, ProcessForce.API.Exceptions, Server.Tools.Authorization, Server.Tools.Logs, WebAPI.Exceptions, ActionFilter, ItemSearch, ErrorResponse, Inventory, and Tools.ControllerTools. It also aliases `Logger` to `CylaLia.Server.Tools.Logs.Logger`. That alias probably exists to avoid a clash with NLog's `Logger`, since NLog is imported too. Once the Server.Tools.Logs import is gone, I need to confirm the body doesn't depend on that alias. If it does, `Logger` would quietly bind to NLog or fail to compile. The file uses ControllerTools helpers unqualified, so I'm replacing the namespace import with `using static CylaLia.WebAPI.Tools.ControllerTools`. That keeps the call sites untouched instead of prefixing each one. It also assumes ControllerTools is a static class in CylaLia.WebAPI.Tools, which I still need to check.

The other controllers get the same cleanup. In one of those files I'm also dropping the `IValidationValue` and `SearchCriteria` aliases, which probably were only there to resolve ambiguities that go away with the removed imports. Because only `using` directives change and compiled behavior should stay the same, the real test is a clean build across every configuration. The existing controller tests should then pass unchanged. I should also watch for extension methods that a dropped namespace silently supplied.